The feed-batch reader (BateladaDeRacaoReader.Consulta) has no test for a batch that has ingredients, current stock and destinations. A regression there would go unnoticed. Two behaviours need coverage. First, querying a batch when no storage location for feed is configured must fail with the exact message "Local de armazenagem de ração não parametrizado!". Second, once that location is configured, each ingredient must show its current stock in that location, and the batch's destinations must come back with their quantities. This protects the batch screen's stock figures.

Consulta on BateladaDeRacaoReader builds a DTO with Ingredientes and Destinos. Each ingredient probably carries an EstoqueAtual. That value seems to be worked out from stock movements in the location set by the system parameter RACOES_ID_LOCAL_DE_ARMAZENAGEM. When the parameter is missing, the reader throws "Local de armazenagem de ração não parametrizado!". I want a test for each of these paths in one scenario.

The scenario seeds three stock items: the feed ("Ração"), Milho and Farelo. It adds batch number 7 producing 1000, with Milho at 700 and Farelo at 300, and one destination of 1000 linked to a fake order item id. For Milho I seed an ENTRADA of 5000 and a SAIDA of 1200 at location 900009. Milho should then show 3800 in stock. Farelo has no movements and should show 0, which covers the case of an item with no stock history. The destination was seeded with no load-order item, so I also assert that IdItemOrdemDeCarregamento is null. Ingredient order is not guaranteed, so I sort by name with Milho first before comparing.

The reader probably reads parameters through a cache keyed by the database name. I therefore call CacheProvider.RemoveCache before the first query. I call it again after seeding the parameter, because otherwise the earlier "missing" result might be reused. I also call it in a finally block so the parameter does not leak into other tests in the "Database" collection. I seed the parameter only after checking the exception, rather than writing two separate tests. That keeps one seeded batch and shows that adding the parameter alone changes the outcome.

The movement seeds set IdLocal to 900009 directly. I am not sure that location row needs to exist. If movements have a foreign key to a location, the seed would fail, and then I would seed a LocalDeArmazenagemEntity as the stock-card tests do. The movements are dated April 2024, before the May batch date. If the reader limits stock to movements up to the batch date, 3800 still holds.